Slot28's result and win-presentation code still compares its configuration fields against its own per-slot enum names: DI_NOT for hit symbols, DI for win coins, and MULT_TOTAL for the multiplier. The other slots are being moved onto one shared set of result enums, so Slot28 now disagrees with the rest of the codebase and probably no longer builds against the shared fields. Slot28 should use the shared result enums like Slot21, Slot23 and Slot27. Its behaviour must not change: the early exit, big-win checks and win-coin amounts should pick the same branches as before.

The hit-symbol/payline coroutine in Slot28 first calls PrepareSkipHitAllSymbols and then exits early when hitSymbolsAllType means "show nothing", currently spelled DI_NOT. It then picks between spinData.totalWinCoin and totalWinCoinExceptNotExistLine for the big-win check, depending on whether winCoinsType is DI. After that it chooses how to count up the win. If multiplyType is MULT_TOTAL, it uses the final earn/win coins, or the lines-only variants. Otherwise it starts from the unmultiplied totalOriWinCoin and adjusts against the free-spin or respin running totals. The later big-win check after the coroutine uses the same DI test. These names belong to Slot28 alone, while the fields themselves probably now come from shared base code typed with ResultHitSymbolsAllType, ResultWincoinsType and ResultMultiplyAnimationType.

The fix is to keep every branch exactly where it is and only swap each comparison to the shared value with the same meaning. DI_NOT becomes ResultHitSymbolsAllType.NONE. DI, the "count every line" case, becomes ResultWincoinsType.ALL. MULT_TOTAL, the branch with no separate multiplier step, becomes ResultMultiplyAnimationType.NONE. Slot27 made the same move from BEFORE, and its NONE branch also reads totalEarnCoin, which supports this mapping. I could instead add aliases or casts so the old Slot28 names keep working, but that keeps a per-slot vocabulary alive. It also hides any drift in meaning, so direct replacement matches what the other slots are doing.

The risky part is getting the mapping right, not the typing. If DI were really the lines-only case, or MULT_TOTAL the multiplied-animation case, the code would still compile, but it would show wrong amounts in free spins and respins. There, winCoins is rebuilt from model.totalFreespinWinCoin or model.totalRespinWinCoin minus this spin's win. I should check that the Slot28 prefab or inspector values for these fields still deserialize to the intended members, because a renamed or reordered enum can silently shift a serialized integer. Any other Slot28 files that mention the old enum names also still need a look.

A test should drive Slot28 through a spin with winCoinsType set to ALL and to the other value. It should check that the big-win decision and the displayed coins use totalWinCoin or totalWinCoinExceptNotExistLine accordingly. It should also cover multiplyType NONE against a multiplied type in a base spin, a free spin and a respin with keepWinCoinWhileRespin on. Finally, it should confirm that the coroutine returns immediately when hitSymbolsAllType is NONE.